When a jig has no LibEtc library entry, the loop over the selected nodes still creates a jig connection and adds it to the schematic cavity creations, even though no figure is drawn and the node is not updated. This leaves orphan jig data with nothing visible. Without a LibEtc entry, nothing should be created for the node.

Inside the foreach over _nodeF, the code first locates the schematic node with FindQueries.Schm and builds a copy of it. It then creates the jig model and connection and adds jigConn to _eoi.CreateSchemCvties. Only after that does it check MFGMemCachedLib.LibEtc for _jigInfo.Id, and it continues if the entry is missing. The comment there says outright that the model and connection are still created without a figure. The outcome is a half-built jig: a cavity is queued for creation, but no _jigF is drawn and the node update never runs.

I am moving the LibEtc check to the top of the loop body, so a missing entry skips the node before any lookup, copy or addition to CreateSchemCvties. _jigInfo.Id does not change between iterations, so the check could go before the loop. I keep it per node, with its comment reworded, to stay near the current structure. Either way, every node is skipped. A test should use a jig whose Id is absent from LibEtc and assert that CreateSchemCvties stays empty and the nodes are unchanged. A second test should confirm that a jig with an entry still adds connections and figures as before.